The config's fog, floor and shadow presets are keyed by texture number, but the tool applies them to the material with that same number. When texture filtering is off and the material and texture orders don't line up, the wrong materials get the effect, or none do. A config file that is missing a section marker also breaks loading instead of failing cleanly. Presets should reach every material that uses the listed texture, and an incomplete config should be reported and rebuilt.

Today the per-object pass takes each number from BlendFogListNum, BlendFloorListNum and BlendShadowListNum, which ReadConfig fills from TexturesNames, and compares it directly to the shaderIndex of each object's first face. It then calls SetShaderFog, SetShaderFloor or SetShaderShadow with that number. The second pass over BlendFogListNum2 and BlendFloorListNum2 passes the listed number straight to the setter in the same way. So a texture index is treated as a material index. This only works when the two lists happen to line up by position. I could renumber the lists at read time instead. But ShadersArr[...].TextureArg0 already tells me which texture a material uses, so I will compare against that and pass the material index to the setter. In the second pass I will loop over every shader, so all materials that share the texture get the preset. The TexX/TexY parse also needs CultureInfo.InvariantCulture, so that values like "0.12" don't depend on the system locale.

In the reader, a missing section marker means ReadLine eventually returns null and the Split throws. I will wrap the body, catch NullReferenceException and return false, and close the reader in finally. The caller probably rebuilds the config on false, but I still need to check that path. The test I plan to write has material 0 using fog1 (texture 1) and material 1 using wall (texture 0). It should pin that the first GMC material block reads "Texture 1 ALPHACHANNEL" and the second "Texture 0 NORMAL", with fogplane getting animation "1.000000 0.120000" and stone zeros. It should then strip "[阴影效果]" from map.cfg, reload, and expect "配置数据成功读取!" in the output and the marker back in the file.